The about-screen detail view shows a time zone read for the app's requested serial number, not for the device being viewed. With several terminals this gives the wrong zone. It should show the viewed device's own zone, and its storage and memory sizes should read in readable units.

Today `GetTerminalTime` builds a `TimeManagerService` from `AppContext.RequestSn()`, and the comment says plainly that the zone is not read for the `deviceModel` passed to `GetInfo`. So the zone comes from whatever SN the app context holds, which may not be the device this view model shows. I want the zone request bound to `CurrentDevice`, since that is the device the screen describes. I am keeping the existing split from the `GetInfo` parameter and updating the comment to match. I still need to check that `TimeManagerService` has a constructor taking a device model. I also need to check what happens when `CurrentDevice` is null: the `tcs` only completes inside the `GetZone` callback, so a request that never calls back would leave the awaiting code hanging.

I am also adding byte-unit constants for GB (1073741824) and MB (1048576). These probably feed storage and memory figures from the new play-control calls. Both fit in an int, but any code that multiplies by them should use long math to avoid overflow. A test should show that the zone request targets `CurrentDevice` and not `RequestSn()`, and that byte counts convert to the right MB and GB values.